Every test class that builds a copy of the game's resources through the menu fixture has to undo it by hand in its teardown: clear UNITY_RESOURCES_PATH and delete the copied folder. The teardowns do this differently, and at least one deletes without checking for null, so its teardown can fail when setup never made the folder. Tests also need a way to place a single blank prefab at a named path. Cleanup should be consistent and tolerate a missing folder.

Right now ResourcesWithPrefabs copies the resources, writes an empty prefab file for every prefabPath it finds in the given data files, and points UNITY_RESOURCES_PATH at the copy. Its summary says the caller deletes it and clears the setting. CardScreensTests and MetaJobsTests clear the setting first and then do the delete inside a null check. NewPlayerTests calls Directory.Delete with no guard, so a constructor that fails before the folder exists would make its Dispose fail too and hide the real error. The same three or so lines are repeated in each test class.

I'll put the teardown next to the setup as DropResources(resources). It always clears the environment variable and deletes the folder only when resources is not null. Keeping it in the fixture keeps both halves of the contract in one place, so I'll change the summary to point callers at it. I'll also take the create-directory-and-write-empty-file step out of the regex loop and make it a public AddBlankPrefab(resources, prefabPath). Some tests probably need one prefab that no data file names, and they shouldn't have to copy those three lines. The loop will call the same method, so behaviour there is unchanged.

Each teardown in CardScreensTests, NewPlayerTests and MetaJobsTests then becomes one call. Other test classes that reset UNITY_RESOURCES_PATH themselves still need a look. A test should check that DropResources(null) only clears the variable without throwing. With a real folder it should check that both the variable and the directory are gone. AddBlankPrefab should create an empty file with the .prefab extension, including any nested folders.